The local variable that holds the table-list entry size is called table5RowLength. The name suggests a row length tied to "table 5", when the value is really the size of each table-list entry. It should be renamed to match its meaning and the TableList constructor parameter. Readers are misled today.

After the table-list header is read from micro flash, the code sets a byte to 5, raises it to 6 when FlashHeader.Version is 5, and passes it to the TableList constructor. The constructor calls this parameter entrySize, stores it as m_tableListEntrySize, and uses it both to check that the data length is a multiple of it and to step through the entries. So table5RowLength is a misleading name. It says nothing about table 5 rows. The "FOR 5 AND 6" comments probably refer to the two possible sizes or versions, and I leave them alone.

I rename the local to entrySize so it matches the constructor parameter. This fits the other renames of vague locals in this pass, such as o to offset in TableList and ModuleList. Behaviour does not change: the default stays 5, version 5 still gives 6, and the same arguments go to TableList. Since this is a pure rename, no new test is needed beyond confirming that the code compiles and that table lists still parse for both versions.